The test suite checks the same behaviours in several places. Eating food, reading a recipe, combining fragments into a treasure map, teaching a pet with a memory can, sell-crate settlement and the buy/sell coin maths are each asserted in two or three test classes, often with slightly different setups. When a rule changes, several tests break for one cause, and it is unclear which test is meant to own the rule. Each behaviour should be pinned in one place, with the fullest checks gathered there. The inventory tests should keep only what is theirs, plus the edge case that nothing else checks.

Today the inventory test class has two tests on using held items. TheUseKeyUsesTheHeldItem eats bread to restore stamina to 90 after setting it to -60, spends a recipe to set the craft-lock flag for bread, and turns four fragments into one map while the leftover fragment fails with the "UseItemFailed" tip. AMemoryCanInHandTeachesTheChosenPetItsSkill checks the team-pet picker and that the pad hides and then comes back. The job-flow test in another class already walks recipe, memory can, fragments and map from the hand. So the same use-from-hand path is covered twice, and the two copies check slightly different things.

I want a single home for use-from-hand, and the job-flow test is the better one. It already runs the whole chain on the hotbar and ends in the map's quest. I fold in what only the inventory copies had. Food goes first in that test, with the same -60 stamina setup and the check of 90 stamina with one bread left. Giving four fragments and pressing space twice covers "one left is not enough", leaving one fragment and one map. The check that the menu panel is absent while the picker is open and present after the click covers the pad hiding and returning. Putting food first moves every later item down one slot, so the hard-coded slot keys in that test shift up by one. With both inventory tests gone, the MemoryCan and TreasureMap constants are no longer used there, so I drop them.

The treasure-map check in the quest tests, ConsoleAndItemAcceptIgnoreTheChecks, sends Command_UseItem straight away and asserts quest 10060 is in progress and dialogue 100600 opens. I move those two assertions into the job-flow test's map step. The quest must be in progress, not just present, and the dialogue panel must show 100600. The quest test then covers only the console path and is renamed to match. In the same spirit, the sell-crate settlement test in the sleep/day tests repeats the flow another test already owns. That other test gains two checks: coins are still 0 while the summary is open, and the panel is gone after Enter. Then the duplicate can go. FarmDataRunsWorkWaitWorkThenYieldsAndStartsOver in the job-flow file goes in this cleanup as well. I should confirm its behaviour is still owned by some remaining test before dropping it.

The buy/sell test in the inventory class checks the 25-coin buy price and the 10-coin sell price, partial sells, and the no-op once the slot is empty. I cut it down to the part no other test checks, which is that selling a counterfoil whose item is gone does nothing. One bread is added and sold whole. The slot becomes empty, and a second sell leaves coins at 50 + 10. The old arithmetic implies a starting purse of 50. Whether buying and partial selling are pinned elsewhere still needs a look before I rely on that.

A few neighbouring tests are loose or redundant. TeamViewListsTheTeamAfterSchoolEntry calls NewGame and checks the pet button is hidden before OpenTeam. That is setup noise, so I drop those lines. The capture test claims "never" with a strength of 0.01, but any positive strength can roll a capture. So it should use 0, with a comment saying why.

Each test that remains should fail for exactly one cause. In the merged job-flow test the tuple asserts keep stamina and count together, and the fragment step checks the counts (1, 1) after the second press. The gone-item sell test pins the empty slot and the unchanged 60 coins.